When a token is closed from the exit window, the pages printed during the token are not billed properly as the session's other products. The exit window works out its own other-products figure instead of using the customer's open invoice. The finished invoice should record what was printed during the session as its OtherProductPrice, and the Other Products report should list those lines for the session.

When the customer already has an open invoice, invoice generation adds that invoice's TotalAmount into amt when it is positive, and then writes the result onto the open invoice. OtherProductPrice is only assigned to itself there, so it keeps whatever the caller passed. The exit window passes a separately computed OtherProducts() value and adds it to the total. The open invoice's total already holds the printed lines, now that printer job billing adds each line's price times quantity to it, so the exit window's figure probably counts those pages a second time. It also leaves OtherProductPrice disconnected from what was actually sold. The open invoice's TotalAmount is what was sold during the session, so I set OtherProductPrice from it, clamped with Math.Max to 0 so an empty or negative total does not produce a negative figure. The exit window then passes 0 and only its own amount.

The report finds lines through tInvoiceDetail.CustomerSessionId. I tag the invoice's untagged lines with the session right after the invoice update, inside invoice generation, so every close path gets the tagging and not only the exit window. Lines that already carry a session keep it. A test should print 3 pages at 2 during a token, close it from the exit window, and check that OtherProductPrice is 6 and that the report has exactly one row with an Amount of 6.